Several small settings and sound problems need fixing. Closing the tech/settings panel unpauses the game but leaves the on-screen car controls hidden. A sound marked to play only once is cut off almost as soon as it starts. Sound effects ignore the SFX volume setting and play at full level whenever they are played. A sound component given an empty clip list should simply go away without side effects or errors. Players hear and see the difference, so each case should be pinned by the settings tests.

`Tech1.OnDisable` clears `GameGUI.Pause`, restores the time scale and resets the listener volume. It never turns `RCC.Instance.CarControlUI` back on, so the controls stay hidden after the panel closes. The test should check both conditions together: not paused, and the car controls active.

In `PlaySound.Play(bool)`, the source volume is set to `Volume * (SFX ? 1 : MusicVolume)`. That wipes out whatever `SetVolume` applied from the SFX setting. `PlayClip` sets its volume and then calls `Play`, which overwrites it. I will leave SFX volume untouched in `Play` and have `PlayClip` set its level after calling `Play`.

One-time sounds fail for a different reason. `Play` calls `Destroy(this)`, and `OnDestroy` destroys the source at once, because the source lives on the listener's object. I will keep `Destroy(this)`, since callers expect the component to vanish, and instead delay the source's destruction by the clip length when `PlayOneTime` is set. That reads `pAS.clip.length`, so it is worth a look that a one-time source always has a clip by then. For an empty or null `Sound` array, `OnEnable` should return before finding a listener and building a source. `Start` already removes such a component.

The test should cover these cases:
- A one-time sound uses a clip with a non-zero length. After one frame the component is gone but its source exists and is playing. After running past the clip length, the source is gone too.
- After `OnSetSFX(0.5f)`, calling `Play` on an SFX sound leaves its volume at 0.5.
- The check for no exceptions moves to the end, after the empty-clip case, so that case is covered as well.